When a suitability model is reopened, the suitability panel's run status does not reflect whether a final suitability map was already made. It needs to show success (with the save time) or nothing, with the OK and error indicators updated, so users can see what state the model is in.

SuitabilityParameters exposes SuitabilityRunStatus and SuitabilityStatusMessage as read-only properties over private fields. There are also the ShowSuitStatus, ShowSuitOk and ShowSuitError flags. Nothing lets outside code set all of these together and raise change notifications, so code that restores a reopened model cannot update the status display. I'm adding an internal SetSuitabilityRunStatus(int status, string message) that takes 0 for none (status hidden), 1 for succeeded and 2 for failed. It sets the three flags, the status and the message, then calls NotifyPropertyChanged for all five names.

The restore helper calls this method with 1 or 0 depending on whether the map is really there. LocateParameters gets a SetLocateRunStatus with the same form, so the two panels behave alike. Doing the update in one method means the flags can't drift apart, which would happen if each caller set the fields itself. A test should check that status 0 hides everything, 1 shows only OK, 2 shows only error, and that all five properties raise change events.